When the external mesh-processing tool writes a lot to standard output or standard error, the import hangs forever, because the pipe buffer fills while we wait for the process to exit. Mesh processing should finish regardless of output size, and the failure message should still show the tool's output.

Right now the code starts _process and calls WaitForExit, and reads StandardOutput only afterwards, and only in the failure path, where ReadToEnd feeds the UserReadableFailureException message. The existing comment already admits the problem. If the child fills the stdout or stderr pipe, it blocks on write while we block on exit, which is a deadlock. Stderr is redirected too, probably, since it would otherwise need no draining, so it can stall the same way even though we never use it.

I'll start ReadToEndAsync on both streams right after Start and before waiting, so both pipes drain as the process runs. The message keeps using standard output, now from the task's Result. Reading synchronously one stream at a time would still deadlock on the other stream. The stderr task has to exist even though nothing reads its result. A test should run a child that writes well past a pipe buffer to both streams and check that it completes, and that a nonzero exit puts the stdout text in the message.